Two things break when the utility connects with a SQL Server login. The connection strings built from the server, port, user and password fields still ask for a trusted (Windows) connection, so the user name and password typed in are not what gets used. Separately, the query that unions config rows with oracle rows fails because it uses a table alias that is never defined. Both should work so the login account list loads.

In the branch that builds a connection string from txtDBServer, txtDBPort, txtServerUser and txtServerPwd, the format ends with Constants.TRUSTED_CONNECTION. When a trusted-connection setting sits in the same string as User ID and Password, the client uses integrated Windows authentication and the explicit credentials are probably ignored. So a user who picks SQL authentication is really connected as their Windows account. This happens in two places with the same shape, so I drop the constant from both. The other branch of each if/else probably covers the Windows-auth case and can keep its setting; I still need to check that it does. The separator from Constants.COMMA and the database name from Constants.ACCT_MASTER_DB stay as they are.

The second half of the union selects ora.cReserved1 and ora.iSeqNo, but the FROM clause joins oracle with no alias, and the join conditions already say Oracle. The name ora does not resolve, so the whole statement fails. I could add an alias to the JOIN instead. Using the table name matches how the join conditions already refer to it, so I change the select list to say oracle. A test should check that the union query runs and returns the reserved values for a given userID and premiseID. It should also check that with SQL auth picked, the connection string has no trusted-connection setting and the connection uses the login that was typed in.